The main demo window lists the ticket-service (ITicketService) samples as buttons in a group, but the sample that shows batch processing of data-source records cannot be reached from it. Someone browsing the library demos has no way to open that example without changing code. Please add an entry for it to the ticket-service group, labelled as the data-source batch processing example, with a short tooltip. The rest of the window should keep its layout: the ticket-control group below must not overlap, and the window must grow enough that nothing gets clipped.

The main demo form's designer code builds three group boxes. grpTicketServiceDemo sits at (7, 12) with a size of 226 by 210 and holds the interface-based buttons: btnGetTemplateInfo_I, btnDisplay_I, btnPrintPreview_I, btnGetSetTemplateValue_I and others. grpTicketControlDemo sits just below it at (7, 230), and the form's ClientSize is 490 by 455. Each button is a flat-style Button with a tooltip from the shared toolTip component and a Click handler wired to the code-behind. The batch-operation sample has no button in that set, so nothing leads to it.

The fix is one more button in the service group, declared, instantiated and configured like its neighbours. I call it btnBatOperator_I, keeping the _I suffix that marks interface-based samples as opposed to the _C control-based ones. I place it at (18, 205) with size 191 by 31 and flat style. Its text is "数据源批量处理示例" and its tooltip is "批量处理示例". Its Click event goes to btnBatOperator_I_Click. I add it to grpTicketServiceDemo.Controls rather than to the form, so it moves with the group.

A button at y 205 with height 31 reaches 236, which is past the group's current height of 210. So the group grows by 37 to 247. I also looked at putting the button in a second column, but the existing group width of 226 leaves no room for another 191-pixel button. Widening the group would push into the template group, so extending downward is the smaller change. That extra 37 pixels then has to flow down the form. grpTicketControlDemo moves from y 230 to 267, keeping the same 8-pixel gap below the service group, and the ClientSize height goes from 455 to 492. I leave grpTicketControlDemo's own size of 226 by 210 unchanged. I am not touching grpTicketTemplateDemo here. It probably sits in the right-hand column, but I should check its position and height against the new client height.

Some details still need checking. I give the button TabIndex 5, and the other buttons in the group have their own indexes; if one already uses 5, tab order becomes ambiguous, so I'll look. The designer regenerates this file, so the edit must stay in the designer's usual shape so that opening the form in the designer doesn't reorder or drop anything.

Outside this file, the code-behind needs a btnBatOperator_I_Click method, or the build breaks on the event wiring. It should open the batch form, which is probably BatOperatorForm in the ticket-service demo namespace. I have to confirm the form's name and namespace and whether it should open modeless like the other samples. A modal ShowDialog call would block a test that clicks the button and then inspects Application.OpenForms.

For tests, the useful check is end to end. Open MainDemoForm, find the button by the name btnBatOperator_I, call PerformClick, pump messages, then assert that a BatOperatorForm is among the open forms, and register it for cleanup so later tests start clean. That test fixes the control name, its presence on the form, and the handler's behaviour. It doesn't cover the layout numbers, so I'll also open the form once to check that the new button isn't clipped and the two left-hand groups don't overlap.